The demo program that boots the game headless still simulates two carousel swipes. That is more than the demo needs, and it ties the program to the touch-input library. The program should start the game, show the logos and loading percentage, and print the main-scene carousel with the selected character once.

Program currently starts the game the way the Unity player would. It prints the logos and the loading percentage, then calls PrintCarousel for the main scene. It then calls a Swipe helper twice, once left and once right. Each call raises EasyTouch.RaiseSwipeEnd with a Gesture at a fixed position, runs 30 frames with EngineHost.RunFrames, and prints the carousel again. These swipes are the only reason the file imports HedgehogTeam.EasyTouch. I want the output to stop at the single carousel print, so the helper, both calls and the using directive go. I also need to update the class summary, since it still promises a before-and-after view of two swipes.

Keeping the swipe code behind a switch would still hold onto the dependency for little benefit, so I drop it completely. Other code that only supported this path probably also goes, such as an unused State getter and an event-removal method. Those files still need a look before I touch them. A test of the program should check that the output ends with one "Main scene:" carousel print that names the selected character, and that no "Swipe" lines appear.